The main form's partial class no longer builds against the rest of the project. The image list control, the resource lookup helpers, the licence-status call and the scan event handlers it refers to go by other names now. The refresh timer also never updates the progress display during a scan, because nothing is attached to its Tick. I want the form to compile against the current types and members, and the progress controls to refresh on every tick. Saved settings must keep the same keys, defaults and save-once behaviour.

Today this part of MainForm declares ImageListView1 as ImageListView. It calls TextLookup.ResourceLookup.Check for its guard and GetString for every resource string, and it calls Diagnostics.Messages.ValidateLicense. The scan properties build their delegates from OnScanProgress, OnScanCompleted, RunScan and OnScanWorkerCompleted. The list control, lookup helpers and handlers that the project now provides go by different names. The list type is IU3BI4IDKJe0STFERCO, which the new list tests also subclass. The lookup members are Q8oGaLLgLF and DfZGExqrKp, and the licence status comes from IsLicenseValid. On the form the handlers are UpdateProgress, v_ProgressUpdated, ScanWorker_DoWork and ScanWorker_RunWorkerCompleted. Several of these names are unclear. I keep them exactly as the other code defines them and don't rename them here, because renaming would spread through files that don't need to change.

The types live in several namespaces: FileScanning, ListColumns, ListViewRendering, PhotoGallery, QuantityInput and three whose names are unclear. I add using directives for them inside the DuplicateFileFinder namespace. That lets the short names ColumnKeys, ImageListViewMode and the list type resolve. Fully qualifying each use would also work, but the file already leans on short names like ColumnKeys.DateTaken. Directives keep those lines unchanged, so fewer lines are touched.

The behavioural gap is the refresh timer. vTimer has only a getter, and its comment says no handler swap is needed. So any Tick wiring would have to happen somewhere else, and from the symptom it apparently doesn't happen at all. I give vTimer a Synchronized setter in the same pattern as every other control property here. It detaches UpdateProgress from the old refreshTimer, stores the new one, and attaches to the new one, checking for null on both sides. I prefer this to adding Tick in the constructor or in InitializeForm. The setter keeps wiring and replacement in one place, so a swapped timer never keeps raising ticks into the form. UpdateProgress is now used both as a FileScanner.ProgressReportHandler and as a System.EventHandler, so it is probably overloaded. I need to check that both signatures exist. I also need to check that v_ProgressUpdated really matches ScanCompletedHandler despite its name.

Removal only works because a new delegate built from the same instance and method compares equal to the one attached earlier. That holds for every setter here. A null assignment just detaches. Assigning the same timer twice detaches and reattaches, which leaves exactly one subscription. For the setter to be reached at all, the designer code probably has to assign through vTimer rather than the refreshTimer field. I need to look at where refreshTimer is created and change that assignment. Otherwise the new setter is dead.

The settings code in SaveSettingsOnClose and InitializeForm only changes the lookup call names. The resource ids 1892, 1908, 1916, 1900, 1928, 2232, 2236 and 2240 stay paired on both sides. The defaults stay as they are: similar pictures on, same pictures off, rotation on, mirroring off, subfolders on, empty paths, zoom 2 and thumbnails on. AppConfig.Save is still called once. The guard ids 192 and 196, the load key 2244 and the update-check key 148 keep their values. I leave the title ids 788 and 2248 and the column caption 2252 alone, along with the visibility toggles.

For tests, I want one that assigns a timer through vTimer, raises Tick, and sees the progress controls update. Replacing the timer and ticking the old one should have no effect, and assigning null should not throw. A save-then-load round trip should give back every stored option, including the trackbar value as integer text. The existing list tests already build a subclass of IU3BI4IDKJe0STFERCO, so they cover the type change from the control's side.